The record editors (the occupation editor and its sibling controls) misbehave when the same control instance is bound to a second, different record. Each bind piles another set of handlers onto the controls, so a link click can open the same dialog twice. Loading the new record's values can write into that record. The control also keeps listening to the record it showed before, so edits made to that record elsewhere overwrite what is on screen. Rebinding should cleanly switch the control to the new record, with no duplicated reactions and no changes made during loading.

Today BindExact in UserControlPovolaniType returns at once only when the same instance is passed again. For any other model it runs the whole setup: it assigns Model, attaches Click handlers to linkLabelExAutor and linkLabelExPovolaniAny, TextChanged and KeyUp to textBoxPovolani_text, CheckedChanged to each optional-field checkbox, ValueChanged to nullableDateTimePickerExDat_ab, and finally an anonymous PropertyChanged listener on the model. The comments rely on ordering, setting checkbox and picker state before the handlers exist so that setup never writes back. That holds only for the first bind.

On a second bind with a different model, three things go wrong. Every handler is attached again, so one click or keystroke runs its logic twice, and a link click opens two dialogs in a row. The handlers from the first bind are already live while the new values are loaded, so assigning Checked or the picker Value fires them. Their bodies write into Model, which by then is the new record. For example, re-checking the text box copies whatever text is in the box into the model, and checking the date copies the picker's value. And the PropertyChanged listener on the old model is never removed. It reads Model when it runs, so a change to the old record pushes fields into the controls now showing the new one, and the control stays reachable through the old record.

Because every handler already reads Model at the moment it runs rather than capturing the model passed in, one set of handlers is enough for the control's lifetime. So I attach them only on the first bind, which I recognise by Model still being null at entry. To stop loading from writing back, I set a loading flag before assigning Model and clear it just before subscribing the model listener. The TextChanged, ValueChanged and every CheckedChanged handler return early while it is set. KeyUp stays unguarded because only the user raises it. The alternative the code suggests is detaching and re-attaching everything on each bind. But the handlers are inline lambdas, so that would mean a field for every one of them. The flag is far smaller and keeps the existing ordering comments meaningful. The model listener is the exception, since it must move to the new model. I keep it in a modelChanged field, remove it from the previous Model before reassigning, and attach it to the new one.

Some edge cases. The same-instance early return must stay first, so a repeated bind still changes nothing. The first bind behaves exactly as before apart from the flag, because Model is null and nothing is detached. The date-precision pickers are created lazily via their Init methods inside guarded handlers, and those paths run only when the user toggles a checkbox after loading.

The same defect exists in the sibling editors: the eproc, nclppol and lopz record controls and others. They get the identical treatment: an attach flag, a loading guard on the change handlers, and removal of the model listener before rebinding. Where the listener is a named method, as with Model_PropertyChanged, no extra field is needed. Where Model is typed without the interface, it is cast to INotifyPropertyChanged.

A test should bind record A, then record B, and check that B's values are untouched by binding. A null author, date or text must stay null, and a set one must keep its value. Raising PropertyChanged on A must leave the controls alone, while raising it on B must update them. Toggling a checkbox once must change B exactly once and not touch A, and a link click must open a single dialog for B's data.